During shift handover in the POS, the cash-entry form that asks for the amount handed over is created but never released once it closes. The same happens whether the cashier confirms or cancels. The form should be cleaned up every time. The comment on the "auto shut down Windows" prompt also misleads readers about how its result is compared, and should be corrected.

In the shift-handover path, after the drawer is opened, the code creates a new FrmInputCash and calls ShowDialog on it. On OK it copies frm.workAmt into workAmt. On anything else it returns. Neither path disposes the form. A form shown with ShowDialog is not disposed automatically when it closes, so its handle and resources stay alive until finalization. I'll wrap the creation in a using block around the existing if/else. That way the early return on cancel still disposes the form, and workAmt is read before disposal. The surrounding try/catch stays as it is. I prefer this over a manual Dispose before each exit because the cancel branch leaves through a return, and a manual call there is easy to miss.

Separately, the comment above the shutdown prompt calls the OKCancel-versus-Yes comparison a mismatch. I'll reword it to say MessageBoxEx reports its OK button as Yes, leaving the comparison itself as it is. That claim about MessageBoxEx still needs a check in its code. A test should confirm workAmt is still set on OK and that cancel still aborts the handover.